A player who has played the battle tutorials but never the extra plunder tutorial wins a PvE battle and goes straight to the ordinary plunder popup. The extra plunder tutorial never starts. It should start when such a battle ends in victory: the captain introduces it, then the plunder popup shows its extra boxes with only the premium box available, and opening it opens all three. The rewards must reach the player's soft currency and the server, and the server must record the tutorial as played. Without this, players never learn about extra plunder.

The battle tests currently assume that a player who has finished the battle tutorials gets the plain plunder popup when a battle ends. After the victory, the mission test calls TakeThePlunder, reads the first entry of PlunderManager.rewardData, and checks that it is soft currency and that the same amount lands locally and on the server. The two-battle scene test also calls TakeThePlunder after its first victory before sailing to the city and back. That matches what FlowManager does today. GetBattleTutorialTypeToStart walks an order that holds only BattleEnergyAndShoot, BattleSpecialRoom and BattleRandomSpecialRoom, so ExtraPlunder is never chosen, even though NeedsBattleTutorialTypeToStart has a case for it.

The fix in FlowManager is to add ExtraPlunder to that order. Its condition cannot stay as it is, though. It only asks for PvE and BattleEnergyAndShoot played, so once ExtraPlunder is in the order it would fire at the start of a battle, and it could also start on top of another tutorial. I'll require !_atBattleStart and !IsATutorialRunning() as well. The first keeps it to the end of a battle, where the plunder popup appears. The second keeps it from colliding with something like BattleSpecialStrike, which is also an end-of-battle tutorial. Putting it last in the order means the earlier battle tutorials still win when they apply. I prefer this to a separate trigger in the plunder popup because the existing battle-tutorial selection already handles sequencing and the "already played" checks.

Most of the work is in the tests. I'll write a helper, FollowTheExtraPlunderTutorial, that walks the new flow:
- It waits for the captain's speech with one option and checks that a label carries the start of TID_SPEECH_TUTORIAL_EXTRA_PLUNDER, then selects the option.
- It waits for the plunder popup and for CurrentTutorialType to become ExtraPlunder.
- It checks that the tutorial arrow and curtain are on.
- It checks that only the third box's VALLARAButton is enabled. The other two are off because the player already has the gems the premium box needs.
- It clicks the premium box, waits until the popup's boxesAreCompleted field turns true, and returns the popup.

EconomyTests.Box is private, so I'll make it internal to reach the boxes.

The mission test's reward check changes too. All three boxes open, so reading rewardData[0] is no longer enough. I'll add up the amounts of entries whose type is "sc" and that are marked given. That total must be positive and must equal both the local soft currency gain and the server's. Non-sc rewards and entries not given must not count. I'll also wait until the server's tutorial flags contain ExtraPlunder, so the test shows the tutorial is recorded and will not run again.

The two-battle scene test's first victory now goes through the same tutorial, so it calls the helper and then closes the popup before sailing on. Its second victory comes after the tutorial is recorded. That battle should probably end without the tutorial, which the existing flow of that test relies on, so I'll keep an eye on it.

I'll also update the comment on WinTheExtraPlunder. The player it describes played the extra plunder tutorial long ago, when the tutorial's premium box opened all three boxes. That makes clear the setup differs from the new first-time path.